The `/profile artifact` terminal command lists every held artifact as "on", even when its switch is off. Held artifacts that are switched off should be listed as off, so the listing matches what the player actually has enabled.

In TerminalBooth the status bits are checked from highest to lowest: blacksmith 16, then shop 8, then a test of `(status & 6) > 0` labelled "on". That test passes whenever either bit 2 or bit 4 is set. A held artifact that is switched off has bit 2 alone, so it never reaches the following `(status & 2) > 0` branch, which probably produces the "off" label. The fix is to require both bits, `(status & 6) == 6`. Bit 4 on its own then drops through to the held check, which seems reasonable, though I should confirm that case cannot occur. I'll update the comment so it names both the held-and-on and the held-only cases.

In ToolTests I'll set artifact 21 to `IN_INVENTORY` and artifact 22 to `IN_INVENTORY_ON` through `Preference.profile.SetArtifactStatus`. The output should contain ": off (new) (2)" and ": on (new) (6)". That pins down both the new label and the status value printed with it.